Location data built from caller-supplied entries goes into an XML fragment exactly as given. A moniker, folder, workspace, client, matter or database name that contains characters such as an ampersand or angle brackets produces markup that will not parse, and the location cannot be saved. There is a second problem. The wrapper methods set the metadata-encoded state before they remove a suggestion or update a location, and that state stays set afterwards. It then leaks into the next call on the same instance. Values should come out as well-formed markup, and each call should leave that state cleared.

Right now the loop over htParams appends a location element for each non-null entry. It reads six keys (Moniker, FolderName, WorkspaceName, Client, Matter, Database) and drops each ToString result straight into String.Format. A value such as "Smith & Jones" or "<draft>" therefore yields markup that is not well-formed. Separately, the wrapper methods set _metaDataEncoded to true before calling RemoveSuggestion and UpdateLocation. The comments say plainly that neither callee clears it, so the flag stays true for whatever runs next on this instance.

For the markup I want each value escaped at the point it is formatted. System.Security.SecurityElement.Escape already handles &, <, >, quotes and apostrophes, so it covers both element text and any later attribute use, and I don't have to write a custom replace chain. I still need to check how _metaDataEncoded is read elsewhere. If some path treats it as "values are already encoded" and escapes on its own, the two could double-encode. The escaping here is unconditional, so that interaction deserves a look. The missing-key behaviour stays as it is: ToString on an absent key still throws, and the comment about all six keys still holds.

For the flag, the simplest fix is for RemoveSuggestion and UpdateLocation (probably the methods ending at the two return points after the catch-all) to reset _metaDataEncoded to false just before returning. Both methods already catch every exception and map it to -1, so a reset placed after the try/catch runs on both the success and the failure path. I don't need a finally block. Clearing it in the callee rather than in each wrapper also covers any other caller that sets the flag before calling these methods. The wrapper comments need rewording so they say the callee clears the flag, which keeps them from contradicting the code.

Tests should check three things. An entry whose fields contain &, <, >, quotes or apostrophes must produce output that parses as XML, with the original text recovered on read. After a wrapper call, _metaDataEncoded must be false, both when the database call succeeds and when it throws and -1 comes back. A direct call made after a wrapper call must no longer see the flag set.